In the AdsBanner native ad setup, the local variable holding the built native ad view is named `viewView`. The name is awkward and says little about what it holds. It should be renamed to something descriptive so the sample reads clearly for anyone copying it.

Inside the scoped block in AdsBanner, a Tapsell.Mediation.Show.Native.NativeAdView.Builder is chained with WithAdvertiserText, WithBannerImage, WithDescriptionText and the other setters. The result goes into a local named `viewView`, which is then passed as the second argument to Tapsell.Mediation.Tapsell.ShowNativeAd together with `_adId` and the callbacks. The name stutters and hides that this is the configured native ad view. Sample code like this gets copied into games, so the poor name spreads.

I'll rename it to `nativeAdView`, which matches the type it holds. The variable is local to that block, so only its declaration and its one use in ShowNativeAd need to change. Nothing else should be affected, and behaviour stays the same. A compile check plus a manual run that still logs "onNativeAd impression" is enough. No new test is needed for a pure rename.